When a user's account is saved for auto sign-in, the access token and token secret of the open account are stored AES-encrypted and come back on the next start. The account's password (LPW) does not get the same treatment. It should be stored encrypted alongside the tokens and restored when the accounts are read back, so a saved account is complete after a restart.

Today SaveJsonAccount walks the accounts marked AutoSave. For each OpenUser it fills accessToken_Aes and accessTokenSecrect_Aes from the plain values via Encrypt, and the loading path reverses this with Decrypt. LPW is not part of that round trip, so the password is not restored through it on load. I am following the existing pattern: a parallel LPW_Aes field on the open-user model, encrypted next to the tokens in SaveJsonAccount and decrypted next to them on load. I am keeping it in the same guarded block for OpenUser rather than adding a separate step, so the pairing stays obvious. I am also updating the class and method summaries to say the password is stored encrypted too. The model needs the new LPW_Aes property, and the plain LPW probably has to be kept out of the JSON the same way accessToken is. That still needs a look in the model.

The edge cases are a user with no password and account files written before this change, which have no LPW_Aes. Encrypt and Decrypt both need checking for how they handle null or empty input. A test should save an account with a password and reload it to get the same LPW. It should also load an older file without LPW_Aes and confirm the tokens still come back and nothing throws.